Saving the canvas to XML currently writes every graphic, the chart's own graphics included, and loading a file clears the whole graphics list, so the chart is wiped along with the old drawings. Save and load should cover only the user's drawings. Loading should swap them in while the chart stays, and the loaded drawings should behave like freshly drawn ones. They should survive redraws, reach listeners and sit at their data positions.

Today Save goes through SerializationHelper, which serializes every graphic that has a serializable copy, so chart graphics land in the file too. Load throws if the file holds no info. Otherwise it calls graphicsList.Clear() and adds back whatever CreateGraphics produces, then runs RefreshClip. That throws away the chart itself. The loaded drawings are also only placed in the visual list, so the state that keeps user drawings across redraws never learns about them, listeners are never told, and they are not moved to their data positions.

I will filter in SerializationHelper to GraphicsType.UserPaint so only drawings are written, and update the Save doc and the class comment to match. In Load I will drop the existing drawings the way a user delete does. I first tell SynchronizeGraphics about the current user graphics with GraphicsOperation.Delete, then call DeleteGraphics for UserPaint. Then I create the loaded graphics, collect them, synchronize them with Add, and call RedrawUserGraphics so they land where drawing would put them. I reuse the existing helpers rather than clearing by hand, because those helpers already keep the state and the listeners consistent. If CreateGraphics fails partway, the old drawings are still gone, and the comment should say so. A test should check that a save-then-load round trip leaves the chart graphics in place and brings back exactly the saved drawings. It should also check that those drawings survive a redraw.